The navigator's DisplayProgressAsync now names its cancellation parameter ct, not cancellationToken. That matches how the rest of the codebase names cancellation tokens. Callers that still pass the token as the named argument cancellationToken: no longer compile, because that name does not exist anymore. The form action manager, the data load executor and the entity update file manager all show progress this way while they reset forms, save device updates, load data and download files. Every such call site needs updating so the build succeeds and progress dialogs still honour cancellation.

FormActionManager opens a progress context in several places with navigator.DisplayProgressAsync(cancellationToken: ct) and disposes it with await using. One is in the torque custom-field write path, where it reports SavingDeviceUpdate before calling _bteTorqueCustomFieldWriter.WriteAsync. Four more are in the form-reset flows, each of which reports ResettingForm plus the form title. All of them pass the token by name. Because the parameter is now called ct, the named argument cancellationToken matches nothing, and each call fails to compile.

I'll keep the named-argument form and change only the name to ct. I could drop the name and pass the token by position. But DisplayProgressAsync probably has optional parameters ahead of the token, since callers name it rather than passing it second. A positional ct could then land in the wrong slot or fail to bind, so the named form is the safer choice and still reads clearly. The runtime behaviour stays the same: the same token flows through, and the same disposal and reporting happen around it.

The same edit applies in DataLoadExecutor, where the progress context is checked with IsProgressContextValidAsync. It also applies in EntityUpdateFileManager, where the context is created only for full file downloads and is otherwise null. I need to search the whole project for any remaining cancellationToken: arguments to DisplayProgressAsync, and also check test doubles and mocks of the navigator that may name the parameter. A successful build is the main check. A test should still confirm that cancelling the token passed to DisplayProgressAsync stops the reset and save flows, so that cancellation still reaches the progress dialog under the new parameter name.